The move-city confirmation tip logic in ViewMoveCitySureTipLogic uses meaningless local names. The base-upgrade cost branch holds its two cost entries in `text` and `text2` and their split parts in `array` and `array2`. The advanced-move branch stores the item-availability result in `flag`. This makes the cost display and the "poor state" checks hard to read, and it is easy to mix up which resource goes with which label. I want these locals renamed so each one says what it holds. Behaviour, UI output and resource checks must not change at all.

In the branch that handles the player's city, the code builds an id from "base" plus the city level and looks up the matching Worldbuildinglevel row. It takes the first two entries of buildCostList, splits each on ':' and reads part 0 as a resource type id and part 1 as an amount. The parts feed four places: the Resourcestype lookup for the icons, SetName for the cost labels, IsResourceSufficient with a long.Parse of the amount, and SetPoorState when the resource is short. Everything runs through `text`, `array`, `text2` and `array2`, so a reader has to trace back to know that `array2[1]` is the second cost's amount. In the other branch, the result of ACustomExpression.IsMoveCityItemEnough is cast to bool, stored in `flag` and then tested, which says nothing about what is being tested.

I am keeping this to local renames. The raw strings become `cost1` and `cost2`, their split results become `cost1Parts` and `cost2Parts`, and `flag` becomes `itemEnough`. Other refactors are possible, such as a small loop over the two costs or a helper that splits and applies one cost to an icon and label pair. I am not doing them here because they would change control flow, and I want no doubt that behaviour is untouched. I am also leaving the `dataWithTypeById2`/`3`/`4` names alone for now, so the change stays small and easy to check. They could be renamed in a later pass.

Every use must move to the new name with the same index. The key points are that part 0 stays the resource id and part 1 stays the amount, and that resourceIcon1 and resourceCost1 stay paired with the first cost while resourceIcon2 and resourceCost2 stay paired with the second. Swapping any of these would compile and still be wrong, so I will check each reference against the old one. The new names must not clash with fields or other locals in the method. The names are declared inside this block and should be unique. All the variables are block-local, so no other file needs to change.

There is no new logic to test. A quick check is enough. With a base-level row whose first cost is affordable and whose second cost is unaffordable, the second label should show the second amount and be in the poor state while the first is not. In the advanced branch, the item icon and "1" should appear exactly when the item is enough, the same as now.